The battle skill button no longer builds against the current skill data model. Its Setup method and the code that reads a skill's active part still expect the old skill record types, while the rest of the battle code now passes the SCObsBD records. The fly-text messages shown when a skill can't be used (closed, PvP-disabled, over use limit, low HP, locked, low MP) also no longer resolve. I want the button to compile and behave exactly as before, showing the same messages in the same priority order, so the battle scene builds again.

Right now Setup takes a ModelDevil, a Http.DevilSkill.SCBD and an index, and it pulls skill.active into an Http.DevilSkill.SCActive local. Elsewhere in the battle code, helpers such as IsTargetAll already take SCObsBD, and target checks now compare against SCActive.Target values. So whoever builds this button has an SCObsBD in hand, and its active part is probably an SCObsActive rather than the old type. I plan to change the parameter to Http.DevilSkill.SCObsBD and the local to Http.DevilSkill.SCObsActive. The passive check on skill.passive and the later reads should then work on the new record. I still need to confirm that every field the button touches (active, passive and whatever Setup reads further down) has the same name and meaning on SCObsBD and SCObsActive.

In OnClick, the bare FlyText.View.Add calls no longer bind. Other battle and enhance code now writes Common.UI.FlyText.View.Add in full, so I'll do the same here. I'd rather not add a using for the Common.UI namespace. This file lives in a namespace with its own UI types, and pulling in another namespace's View or Manager names would probably cause the kind of clash this qualification avoids. The branch order stays as it is: closed, then PvP-disabled, then over use limit, then HP, then locked, then MP, then the onClick path. The text keys and the unitName_ argument for the closed message don't change. The comment there notes that this order differs from the one in Setup, so I'll leave it alone.

I'll also drop the UnityEngine.Serialization using, because I believe nothing in this file depends on it any more. Before removing it I'll search the file for any FormerlySerializedAs attribute, since removing the using would break that. If one exists, it would also matter for prefab field migration.

Every caller of Setup has to pass an SCObsBD now, so I'll check whoever creates these buttons, probably the battle skill panel. A build of the battle scene is the main check. After that, a test should confirm two things. First, each flag combination in OnClick still produces the same message. For example, closed together with MP-short must still show the closed text. Second, a flag-free click still calls onClick with the index stripped of flag bits. A Setup test with a locked passive skill should confirm that the button still accepts clicks so it can explain the lock, and that an unlocked passive skill does not.